Every scenario test in this file spells out the same two-step call: it runs the host commands in separate processes and then splits the printed output into screens. The nested call is noisy and hides what each test actually does. One other test class already keeps a private shortcut for this, so the test classes now follow different styles. I want a single shared way to run host commands and get back the screens, used the same way by this file and the others. No test's behaviour or assertions should change.

Right now each test here builds its screens with `Screens(HostProcesses(...))`. `HostProcesses` takes one or more command arrays, runs each in a host process of its own and returns what the host printed. `Screens` then splits that text on the `> ` prompt lines, so `screens[0]` is the launch and later entries follow the commands. The pattern shows up in every scenario test in this file. Two of the multi-process tests open with `Screens(HostProcesses(` and close with a double parenthesis several lines further down, which makes the list of command arrays harder to read than it needs to be.

The duplication goes beyond this file. `ReadingTests` has its own private static `Run(params string[][] commands)` that does exactly `Screens(HostProcesses(commands))`. Its summary even copies the one on `Screens`. Because it is private, no other class can use it. So one class says `Run(...)` and the others say `Screens(HostProcesses(...))`, and that split is what I want to remove.

I will add one `internal static string[] Run(params string[][] commands)` right next to `Screens` in the class that defines it, with a summary saying that it runs each command array in its own process and returns the screens. Then I will delete the private copy from `ReadingTests`, because it would otherwise hide the shared one. The other option would be to leave `ReadingTests` alone and add yet another private copy here, but that is the drift I am trying to get rid of. I could also change `HostProcesses` to return screens directly, but `Screens` and `HostProcesses` may have other callers that want the raw text, so I am leaving both as they are. This file already calls `Screens` and `HostProcesses` without a class prefix, so probably it derives from that class or otherwise reaches its statics the same way. An unqualified `Run` should therefore resolve here too. I will still check that with the compiler.

In this file the edit is mechanical. Every `Screens(HostProcesses(x, y, ...))` becomes `Run(x, y, ...)`, with the same arguments in the same order. That covers the partner hub, sources search, permission toggle, cluster reorder, favourite, pinned tile, update prompt and toast tests. In the class that gains `Run`, its own two scenario tests that use the nested form get the same rewrite, so the style is consistent there as well.

There are two edge cases in how `params` binds. When a test passes a single `string[]`, such as `Run(new[] { "launch", "--", ... })`, the argument cannot convert to `string[][]`. C# then uses the expanded form and wraps it in a one-element array, which is the same result the old call through `HostProcesses` produced for a single array. When a test passes several arrays, they arrive in order, so the process order, and with it the screen indices the assertions depend on, stays the same. Commands such as `{ "tiles" }` or `{ "settings" }` are just one-element arrays and behave like before.

No new test is needed, because the change is meant to preserve behaviour. The existing assertions are what pin it down, and the index-based ones matter most: `screens[1]` through `screens[5]`, the cluster-title order read from `screens[3]`, and the `StartsWith` on the toast page. If all of them still pass after the rewrite, the shared helper returns exactly what the nested call did. The build is the other check. It will catch any test class that cannot see `Run`, and any leftover private `Run` that would now conflict with the shared one.